After a mission ends with a landing and the player goes back to the lobby and starts another mission, the second run should behave like the first. It should pick the selected fighter and mission, play that mission's music, and keep exactly one analytics manager and one ad manager. Today the return trip duplicates the services and leaves the music wrong.

At present the loading scene creates the GoogleAnalyticsManager and the SupersonicManager every time it is built. The loading scene is entered before every mission, so a second mission after a landing makes a second copy of each, since those managers keep themselves alive. LoadingMgr.Load also calls PrefsMgr.LoadPrefs on every pass. I'm moving the managers into a first scene, registered as LoadingMgr.SCENE_LOGO, which loads once per run before the loading scene. I'm also reading prefs only while TableMgr.loaded is false. I prefer this to guarding each manager against duplicates because it matches the game's own scene order. The host Program has to load the logo scene first. MainUIMgr plays the lobby music on Start and loads SoundMgr if it is missing, so the lobby music replaces the last mission's.

The test starts from the logo scene and seeds the engine with 1 so the track choice is deterministic. It lands and waits for the menu scene, then picks selectIdx 2 and mission index 1 and starts again. It checks that the plane is Airplane_02(Clone), that the current mission index is 1, and that there is a single SoundCtl playing an in-game track. It also checks that there is exactly one SupersonicManager and one GoogleAnalyticsManager.